MenuItemConfig's properties are misnamed. The MergeOrder, Default and RadioCheck values read from the menu XML land in properties called Level, Enabled and Checked. Anyone using the class is misled into thinking a menu item's enabled or checked state is being set. The properties should carry names that say what they actually hold.

Today MenuItemConfig keeps three values in fields named level, enabled and isChecked, exposed as Level, Enabled and Checked. Each is an XmlAttribute with a default of 0 or false. The reader that fills the class already matches on mergeOrderId, defaultId and radioCheckId. It carries comments explaining that MergeOrder is "stored in Level", Default "in Enabled" and RadioCheck "in Checked". Those comments only paper over the mismatch. The cleanest fix is to rename the fields and properties to mergeOrder/MergeOrder, defaultItem/DefaultItem and radioCheck/RadioCheck. Keeping the old names and adding more comments would leave the trap in place. I use DefaultItem rather than Default because default is a C# keyword.

The XmlAttribute attributes take no explicit name, so the property name probably becomes the attribute name when the class is serialised. That makes the new names line up with what the reader matches on, but any existing saved XML using Level/Enabled/Checked needs a look. In the reader, the assignments change to the new properties and the stale comments go. Other callers of the old properties also need updating. A test should read XML with MergeOrder, Default and RadioCheck attributes and check that the three new properties get those values. It should also check that the defaults of 0 and false still apply when the attributes are absent.